In two of the biomes, players can go a long way without meeting the obstacle that the biome's first quest depends on. In the first biome that is the feathers' clusters, configured at slot 1 of the obstacle generator list. In the later biome it is the mushroom juice, also at slot 1. Each should come at least every third obstacle, the way the city's hover box already does, so the first quest cannot stall.

The mountain guarantees in the later biome also cover one slot too many. They reach the lava lake, which ends the race and should carry no guarantee.

The configuration for each biome is a list of path-based overrides applied to `_worldBuilder._obstacleGenerator._configsList._list`. A `guaranteedCount#2` entry on an obstacle's `_normalData` is what the hover box at slot 0 uses to be described as appearing "at least every third". So I read `#2` as the number of other obstacles allowed in between. In the first biome, slot 1 has no such entry. In the later biome, only slot 0 has one. So the quest items at slot 1 in both biomes rely purely on chance, and that is why the first quests can stall.

I am reusing the same string form for slot 1 in both biomes rather than inventing anything new. I also keep the comment style that explains which obstacle each index is. In the first biome the entry goes into the existing trailing string array beside the parallax and switcher settings. In the later biome it joins the hover box entry.

Separately, the later biome calls `Supplies.MountainGuarantees(11, 6)`. Its lava lake sits at index 10, and the lava lake ends the race, so it should not be guaranteed. I take the first argument to be a count or an exclusive upper bound, so I lower it to 10. That reading is an inference. I still need to open `MountainGuarantees` to confirm it excludes index 10 and to check what the second argument (6) means. If the range is inclusive, 10 would still cover the lava lake.

A test should load each biome's overrides and check three things. Slot 1 should carry a guaranteed count of 2 in both biomes. Slot 0 should keep its guaranteed count in the later biome. Slot 10, the lava lake, should end up with no guarantee at all.